When a user picks "download and notify" for a show, the setting is saved as notify-only, so the torrent is never downloaded. The double-click options also fail to line up with what the favourites list checks for: choosing "open directory" still opens the info page. Both choices should be stored as the user selected them.

Right now the settings-save code maps radBtnDnAndNotify to PelbeRix.Notification.Notify, the same value a plain notify choice probably gets. That loses the download half of the selection. The fix is to store NotifyAndDownload instead. The double-click values are a separate issue. This form writes FavdDoubleClick.ShowInfo and OpenShowDir, but the favourites list compares doubleClick against FavdDoubleClick.showDirectory. Those names do not agree, so the open-folder path probably never matches. I'm settling on one set of names, Info and Directory, and using them in both the writer and the reader. I'm not adding aliases, because two names for the same setting would let this drift again.

The FavdDoubleClick enum has to be renamed to match, and every other place that uses the old names needs a look. So does settings serialization, because renaming the values could change how saved settings load. One edge case stays as it is: when radBtnOpenDirectory is checked but hasOpenDir is false, doubleClick is not updated. Tests should check that each radio button stores the expected enum value, and that a show with enableShowDir set and Directory chosen opens the folder rather than the info page.